The results-limit box in the tool window accepts a typed value and rejects non-numeric input. Nothing checks whether a saved limit comes back after the app is restarted with the same sessions path. The box should show the stored limit again at the next start, so users don't lose their setting.

The existing test opens a host and gets the LimitResults TextBox. It types "2x" and asserts that the session's TargetLimit is still 25, so non-numeric text is ignored, and then it closes the host. It never checks what a fresh start shows. The box could come back empty or at a default that merely happens to match while the saved value goes unread. I'll extend this test rather than write a separate one, because it already reaches the state I need: a limit of 25 that survived the rejected input.

After Close, I reopen with OpenHost(App.PathSessions) so the second host reads the same session storage. Then I assert on the UI thread that the LimitResults text is "25". That pins down two things: the value round-trips as text in the box, and the junk "2x" was never stored. The test name gets longer to say it now covers both behaviours. I close the second host too, so no window is left open for later tests.